The boss summon info loads its consume, kill-award and fight-award lists by casting each config entry to a string before parsing. The config now gives each entry as an int array, so that cast no longer fits the data. These award lists should load straight from the array entries, so the summon panel shows the right costs and rewards.

Today InitList clears consumeList, killAwardList and fightAwardList. It then walks baseData.consume, killAwards and fightAwards, casting each element with (string) before passing it to Utils.FormatCfgAward. The config entries are int arrays, not strings, so that cast does not match the data. Passing the element straight through is the fix, and that probably relies on FormatCfgAward having an overload that takes an int array. I still need to confirm that overload exists and builds the same award from the array form. I also need to check the field types in the boss config class. I won't add a string-joining step just to keep the string path, because that means converting to text only to parse it back.

The clearing stays as it is, so repeated calls still don't duplicate entries. Battle and hurt info stay create-if-missing, so calling InitList again reloads only the award lists. The doc comment needs to say entries are int arrays. A test should load a config with several array entries and check each list's count and award contents. It should also check that calling InitList twice leaves the counts unchanged.